Gun types in the grid code are compared as bare integers, for example 6 for gum, 14 for stink bomb and 8 for the bomb gun. The removal, empty-square and upgrade checks read as strings of magic numbers, so it is hard to tell which guns they mean and easy to slip a wrong digit. These checks should name each gun type and leave the behaviour exactly as it is. The same type numbers also appear in other scripts.

In Grid, three places test the raw value of a gun's type. When bDoingUpgrades is false, removing a gun plays an explosion unless the type is 14, 6 or 8. The occupancy check returns false for a gun of type 6 when includegum is false, so a gum gun counts as an empty square. The upgrade path returns early for types 1, 3, 6, 7, 8, 9, 10, 12 and 14, before any money is spent. The comments are the only record of what those numbers mean, and MoneyHandler.GetUpgradeCost repeats the same nine-type list. A typo in either place would quietly change which guns can be upgraded.

I will use named gun-type constants from a shared Constants class, for example GUN_Gum, GUN_Stinkbomb and GUN_MakeupBomb, and put them into each comparison. Gun, GunLoadoutDeselect and MoneyHandler get the same treatment, and Groupie gets enemy-type names. Each name has to map to the number it replaces: 1 Security, 3 MoneyTree, 6 Gum, 7 HairCurler, 8 MakeupBomb, 9 Math, 10 Mirror, 12 Springboard, 14 Stinkbomb. Any mismatch changes gameplay. I keep each condition in its current shape rather than adding a helper for the upgrade list, so the change stays a pure rename that is easy to review. Whether to share the list with GetUpgradeCost can be decided later. Tests should pin down that gum, stink bomb and bomb guns leave no explosion when removed, that gum counts as empty only when includegum is false, and that the nine types still skip upgrading.